Two problems on the customer-service install detail form. When sales details are imported into the install detail grid, every row in the grid gets its SalesDetailID overwritten from its DetailID, so rows that were already there get the wrong key. Only the newly imported rows should be touched. Also, when saving throws an exception, the form is left partly disabled. It should come back fully usable, the same as after any other save outcome.

After the import loop copies missing sales details into the grid's DataTable, a second loop walks all of dt.Rows and sets SalesDetailID from DetailID. That is only correct for imported rows, which carry the sales detail key in DetailID. Rows that existed before, probably loaded from the database with their own DetailID, get their SalesDetailID clobbered. That breaks save and the duplicate check that relies on it. I'll record dt.Rows.Count before the import loop and copy only from that index onward. The imports append to the table, so the new rows sit at the end. Filtering by row state is an alternative, but newly loaded rows may also be Added, so the index is more exact. A test should import into a grid with existing rows and check that their SalesDetailID is unchanged while the new rows get DetailID.

In the save method's catch block, only btnSave and btnClose are re-enabled, and the comment says the other controls stay as they were. I'll call EnableControls(true) and then SetControlStatus(), matching what I believe the other paths do. Whether they really follow that order still needs a look. A test should force an exception during save and confirm the form's controls are usable again.